Starting music from a non-looping call or re-arming a looped track can act on stale state left by the previous track. A no-loop track may be interfered with by the looping state machine still running. A new loop may begin with a leftover timer. Each start should begin cleanly.

In the no-loop play method, m_musicPlayer is stopped and set to loop = false with the requested clip, but m_isPlayMusic and m_musicTimer keep whatever values the previous looped track left. If a looped track was armed, the Update-driven state machine probably keeps running and may swap or restart clips, or fire intro/loop transitions off an old timer. So I clear m_isPlayMusic and zero m_musicTimer there, which should take the no-loop track out of that machine's hands.

In the looped-play method, the flags are re-armed (m_isPlayMusic, m_isOnceIntroMusicPlay, m_isIntroMusicPlaying, m_curTrack), but m_musicTimer is not reset. Switching tracks mid-play then likely inherits elapsed time. I zero it alongside the other flags rather than resetting it in Update, so arming alone defines the start state. Tests should check that a looped track followed by a no-loop track leaves m_isPlayMusic false and the timer at zero, and that re-arming a looped track starts with the timer at zero.